The elimination recruit shot now breaks because the unqualified `Character` in its base HP and attack calculation no longer reaches the duel model. The recruited card's base HP and attack must still come from the duel rules, so the shot keeps showing correct stats.

The shot looks up the card data and then calls `Character.CalculateBaseHp` and `Character.CalculateBaseAttack` with the duel type, card, card data and enhance table. Those statics belong to `EvtaRel.Duel.Character`. The client also has `ClientMV.DuelScene.Character`, a MonoBehaviour view of that model that is now being split into partial files. Inside the DuelScene namespace, the bare name probably binds to the view class, which has neither method. The blitz recruit code in the same namespace has the same problem, so both call sites need the same treatment.

I could add a `using Character = EvtaRel.Duel.Character` alias instead. But a type declared in the enclosing namespace probably takes precedence over a file-level alias, and the alias would also hide the view class from anything else in the file. Writing out `EvtaRel.Duel.Character` at each call is unambiguous and leaves the arguments untouched. A test should check that the recruit presentation still gets the same base HP and attack values as before.